The code that toggles and hover-tests the UV division lines fetches each entry from `divisionUvParameters` and casts it to `DivisionUvParameters` at every access. That casting is noisy and only checked at runtime. The collection should hold `DivisionUvParameters` directly, so reads need no casts and misuse fails at compile time.

Today both loops over `divisionUvParameters` cast the indexed element to `DivisionUvParameters`. One is the click handler that XORs `OverDirection` into `Direction`. The other is the hover check that measures `Lines[0]` and `Lines[1]` against the frustum line. The casts suggest the field is an untyped collection, probably an ArrayList or a list of object. Any wrong item added there would only fail at the cast. The fix is to declare the field as a generic list of `DivisionUvParameters`, and then both casts simply go away.

Casting once into a local typed variable would keep the untyped storage and still hide mistakes, so I'd rather fix the declaration. One thing to check is whether `DivisionUvParameters` is a struct. If it is, `para` is a copy, and the XOR result only persists if it is written back to the list. Whatever the loop does after the toggle stays as it is and still needs a look. I also need to find every other place that builds or reads this collection, likely in other files, and update them to match. A test should confirm that toggling and hover detection behave as they did before.